The test that runs the device engine server's installer Uninstall while a notification server refuses to quit causes trouble for the rest of the suite. It writes a notification ProgId and a CLSID into the registry, points them at the test class, and uninstalls the fixture's device engine. Afterwards it has to re-register and re-publish that engine so the other tests still work. I want that test gone. The pen manager (LPLS) check should stay and read on its own, so the suite no longer disturbs shared registration state.

Right now a private helper, AssertUninstallGoesOnPastAServerThatDoesNotQuit, takes a CLSID key and an installer. It writes a LocalServer32 value of /usr/bin/sleep under that key and starts a sleep 60 process. It runs the installer's Uninstall on a task and asserts that the task finishes within 30000 ms. At the end it kills the process and deletes the key tree. Two facts use it. LplsUninstallGoesOnPastADriverServerThatDoesNotQuit passes the pen manager's CLSID and a Calbelia.Pen.Lpls.Installer. DeviceEngineUninstallGoesOnPastANotificationServerThatDoesNotQuit does much more.

That second test is the problem. It registers the first entry of Configuration.LplsNotificationProgIds, points it at a CLSID built from the test class's own type, and fills in InprocServer32 Class and CodeBase values. It then runs the device server installer's Uninstall, which tears down the fixture's DeviceEngine. Its finally block has to call RegisterServer with the saved CodeBase and Publish a URL rebuilt by trimming engine.Uri off engine.Url. That is a lot of shared state for one test to take apart and rebuild. If the restore is wrong, or another test runs against the fixture in between, the other tests probably see a broken engine. The URL arithmetic is also fragile. I would rather not have a test whose cleanup has to re-run registration correctly to keep the suite healthy.

One option is to keep the test and harden the restore, for example by giving it its own engine instance. But the fixture's engine is the object the installer acts on, and isolating it would mean reworking the fixture. Dropping the test is the simpler choice. With only one caller left, the helper no longer earns its place. I will inline it into the LPLS fact: build the key from Marshal.GenerateGuidForType of Evmetix.Lpls30.DockingEngine.PenManagerClass, upper-cased and braced, then create the Lpls Installer inside the Task.Run. The comment explaining that a quit message does not end the registered program moves into the test body.

The behaviour to keep is exactly what the LPLS test already checks. The uninstall must return within 30000 ms even though the registered server, a running sleep, ignores the quit request. The finally block must still kill the hung process and delete the CLSID key tree with the throwOnMissing argument set to false, so a failed assert leaves no registry debris. Nothing else in this file needs the helper. I should check that no other file calls it, and that the device server installer's handling of a server that won't quit is not left without coverage anywhere. If it is, that gap is accepted for now rather than tested at the fixture's expense.

After the edit, the remaining test should pin down one thing: the LPLS Uninstall does not hang on a LocalServer32 server that stays alive, bounded by the same 30-second wait and the same assertion message. The test should leave the registry as it found it. The rest of the suite should no longer depend on anything re-registering or re-publishing the device engine.